After a cam view is switched to a different cam, it still reacts to the old one. Adding, editing or removing rows in the previous cam's table keeps redrawing the current view, so it shows the wrong curve. Separately, removing or replacing the first row of a table crashes with an index error instead of leaving an empty or updated curve. The view should follow only the cam it currently has. Edits to a cam it no longer shows should be ignored, and removing the first row should work without an exception.

Right now, when a new cam is assigned, the code draws it and then subscribes to its table's CollectionChanged event and to each row's PropertyChanged event. Each subscription goes through a WeakEventHandler whose lambda calls Table_CollectionChanged or tableItem_PropertyChanged without any condition. The doc comment says the old table and its rows are detached first. The wrappers are anonymous lambdas, though, and the remove branches do `PropertyChanged -= tableItem_PropertyChanged`, which cannot match a wrapper's Handler. So these subscriptions are probably never really taken off. While the old cam is alive, its events still reach this view and redraw it with the wrong data.

Holding on to every wrapper so I could unsubscribe it on a cam change would mean keeping collections of handlers per table and per row, and keeping them in step through adds, removes and replaces. A simpler fix is to have each wrapper check whether the view still shows the cam it was made for. In the cam setter I capture newECam and guard both the collection handler and the per-row handlers with object.Equals(ECam, newECam). Rows added later arrive through Table_CollectionChanged. There I capture ECam into a local at the top and use the same guard in the Add and Replace branches. That is enough, because the collection handler only runs when ECam is that same cam. Object.Equals also covers ECam being null: a null current cam never equals a non-null captured cam. I am updating the doc comment so it states the real behaviour: edits to the old table stop redrawing once another cam is set. It should no longer claim the old table is detached.

The crash is in the Remove and Replace branches. After the item is handled, they call RefreshCurve(ECam.Table[index]). When the removed row was at index 0, index is 0 at that call. The loop then decrements index, so a later pass, or an index that arrives as -1, can reach ECam.Table[-1] and throw. I now pass null whenever index is negative. RefreshCurve with null probably ends up in the routine that clears the Axis, Velocity, Acceleration and Jerk sequences and then appends from a points dictionary. That routine would dereference a null points argument. So I am adding an early return right after the four Clear calls: a null points leaves the sequences empty instead of throwing. I still need to check what RefreshCurve does with a null item, to be sure that path is where null points come from.

Edge cases: reassigning the same instance is already blocked by the existing Equals check, so there is no double subscription. A stale wrapper that stays subscribed is now harmless, but it still costs one Equals call per event until the old cam is collected. Removing the last remaining row should give an empty curve with no exception.

No other file needs to change. The guards depend only on the ECam property and local captures.

Tests should cover three things. First, set cam A, then cam B; editing a row in A, or adding and removing rows in A, must not change the view's sequences. Edits to B must still redraw. Second, a row added to B after the switch must still trigger redraws when its properties change. Third, removing index 0 from a table, including a one-row table, must not throw and must leave consistent, possibly empty, sequences.